The body-part helper still maps "Man" to the adult male diagram as a second name alongside "Male". The adult male diagram should be found under "Male" only, so that each body diagram has one name and one picture path. Lookups keyed on "Man" should no longer resolve.

The static constructor of HumanBodyPartHelper builds bodyImagePath by looping over the diagram types and mapping each one to "/telviRo;component/Images/HumanBody/" plus the type name plus ".png". After the loop it adds one extra key, "Man", which points at the same path as "Male". The summary comment documents this as the adult male diagram being found under Male and under Man. I want that alias gone. Every diagram should then resolve through the generic loop and its own enum name, so I am deleting the extra assignment and trimming the doc comment to match, not keeping a special case.

The risk is any caller that still passes "Man". Those callers probably now need to use "Male", and I will search the project for them, including XAML bindings and other string lookups. A lookup keyed on "Man" may then fail to find an image. A test should check that "Male" maps to the Male.png path and that "Man" is no longer a key in bodyImagePath.